The UI layer has no typed way to create a ghost athlete 3D model at a screen position, or to move an existing athlete or ghost model to a screen position. Screen-driven placement of athlete and ghost models needs a way to request this from the UI.

In the UserInterface namespace there is a block of delegate types for talking to the 3D athlete models: RemoveGhost3DModelDelegate(int emptyID), CreateAthlete3DModelDelegate and SetAthlete3DModelDelegate. The comment above them says that delegate types with identical parameters are still distinct types and cannot be assigned to each other. Nothing in that block creates a ghost at a screen point or repositions a model, so I add three delegates. CreateGhostAthlete3DModelDelegate takes Athlete3DModelData, an int emptyID and a Vector2 screenPosition. PositionAthlete3DModelDelegate takes an Athlete.ID and a Vector2. PositionGhost3DModelDelegate takes an int ghostId and a Vector2.

I keep the athlete and ghost positioning delegates as separate named types rather than one generic Action. That follows the comment's point: each hook stays a distinct type, so the wrong handler cannot be wired in. Athlete.ID now has AthleteNone (0), described as naming no athlete, so handlers for the athlete positioning delegate probably need to ignore or reject that value. Whatever exposes and invokes these delegates still needs a look. A test should check that positioning a ghost or an athlete reaches the correct model and ignores AthleteNone.